The nested helper that fills the owned-pitcher list in TeamManagerment is called `fp`, and its field on the page is `m_fpHavePitcher`. The name says nothing about what the class does, so anyone reading InitHavePitcher2 or the scrolling callbacks has to dig into the class to learn its role. Give the helper and its field descriptive names, with no change in behaviour.

Today InitHavePitcher2 lazily creates an `fp` instance whenever the field is null, or when `m_bStart` is false and the index is 0. It sets `page`, `PitSlot` (the count of `m_HaveList[1]`), `nIndex` = 0 and `bFeel` = false, then hands each item to `FillItem`. The logic is fine. The problem is only the two-letter name, which hides that this is the fill state for the owned-pitcher list. I'm renaming the class to HavePitcherFiller and the field to m_HavePitcherFiller. I'm keeping its members (`page`, `PitSlot`, `nIndex`, `bFeel`) as they are, so this stays a pure rename and doesn't spill into the fill logic.

The class is a private sealed partial nested in TeamManagerment, so the rename has to land in the declaring file together with this one. Because the class is partial, I still need to check that no other partial part or other reference uses the old name `fp`; the compiler will flag any I miss. I'll also update the doc comment that mentions `fp.FillItem`. There's nothing new to test beyond checking that it builds and that the owned-pitcher list still fills and scrolls as before, including the reset on index 0 when not starting.